The object inspector and the related dialogs refer to object types, placements and inspector actions by names that don't match the engine's own names, and the same concept is spelled differently from one view model to the next. Code should use the engine's naming consistently, so the managed side reads the same as the engine and stays easy to keep in sync, with no change in behaviour.

In this inspector, the light-list enabled property is true only when the container exists, cancel state is on, the object isn't internal, and its type equals WEObjectTypeLight. With no container, the placement getter falls back to WEObjectPlacementInside. Setting IsInternalObject to true forces the type to WEObjectTypeCustom. Each of these has to move to the engine-style member: the light type to k3DLightObject, the custom type to k3DObject, and the placement fallback to kPerpendicular. I have to map them by meaning, not by spelling. The default placement is the one I most want to check against the enum definition, to be sure it is the same value the old fallback gave.

Other view models go through the same sweep. The export dialog's light list and its actor and drop-cap flags, the VR inspector's view actions and navigation default, and the position inspector's multiple-object actions all get renamed the same way. A test should confirm that the light list is enabled only for the light type and that marking an object internal sets the plain 3D type. Since mUseUndefinedValue is indexed by the action enum, it should also confirm that the numeric enum values the engine receives have not moved.